When an import from a synchronisation database is refused (unknown office, outdated budget lines, or an office that may not be imported), the form shows the error message and closes, but then the form becomes visible again. After a rejected import the form should stay closed, with nothing reappearing.

In each rejection branch the code closes cn_Synchro, shows a MsgBox with the reason ("Sede non nota", "Aggiornare le Budget Lines", or the plain refusal), calls Me.Close(), and then sets Me.Visible = True before Exit Sub. Setting Visible after Close either brings a form that is being closed back on screen or touches a disposed form, depending on how the form was opened. Either way it undoes the close. The only sensible fix is to drop that assignment in every branch, so that each one ends with Close and Exit Sub. Reordering the two calls would not help, because there is no point in showing a form that is about to close.

There are five such branches, including the nested checks for a coordinating office that imports another office's data, and all of them need the same fix. I'll probably also look at the Errore handler and at how callers open this form, in case one of them depends on it staying visible. To test, point the form at a database with an unknown office and at one with stale budget lines. Each time the message should appear and then the form should close without coming back.